The game host's command interface cannot open a scene by name, and "hold"/"release" only reach Rewired actions. So a modder cannot open the mod previewer from the host, and the host cannot hold a plain Unity key that no Rewired action covers. "scene" with a name should load that scene. Hold and release should also work for a plain key name, staying down until released.

Today "scene" ignores its argument and only prints the current level index and name, taken from Application.loadedLevel and loadedLevelName. "hold" and "release" always pass their argument to Rewired.HostInput with a player number. A scene that is opened by name, like the new mod_previewer registered as 42, can't be reached from the host. Its controls may also read raw keys rather than Rewired actions, so the host needs a way to press those too. When "scene" gets an argument, I call Application.LoadLevel on it and step the engine. With no argument it keeps printing as before.

For hold and release, Rewired actions come first. Only if HostInput.IsAction rejects the name and Enum.TryParse (ignoring case) turns it into a KeyCode do I route it to Engine.HoldKey. That keeps existing action names working even if they collide with key names. Unknown names still go to Rewired as before. The key has to read as down in every frame from hold to release, so Engine.HoldKey probably needs a look to make sure it keeps the key pressed across steps. Tests should cover loading a scene by name, holding a KeyCode across several steps, and an action name that is also a key name, which should still go to Rewired.